The prohibited-days rule of the policy validator has no test. A policy whose effective date falls on the 29th, 30th or 31st of a month must be refused. The refusal should come as a single error message carrying the policy's id and no entity type. Without a test, a regression in that rule or its message state could go unnoticed.

PolicyValidator's rules are selected by ruleset name. One of them, PolicyHasEffectiveDateNotProhibitedDays, rejects effective dates on the 29th, 30th or 31st. The test class already has fixtures, such as the fixed product configuration, but nothing pins this rule down. I want a fact that builds the validator with all its dependencies null. Those dependencies are probably not reached by these two rulesets, but that still needs a check. The policy is dated 30 April 2026 and has PolicyId 41. I also select PolicyHasEffectiveDateNotNull so that the date presence check runs alongside and is seen to pass.

The test asserts exactly one failure, so the not-null rule must stay silent for a set date. The failure's ErrorMessage should equal the ruleset name, and its CustomState should be a ValidationMessage with EntityId 41 and EntityType None. That fixes what "without a link" means. The 30th is a date that can break only this rule. The 29th could trip leap-year logic and the 31st month-length logic, so the 30th avoids both. Running the validator through ValidateEntity with a RulesetValidatorSelector keeps the test on the same path production uses, rather than calling the predicate directly.